The Create and Edit actions on this configuration controller for Dtsl_CT records save changes for any logged-in user, even those without page write permission. Users lacking write rights should be refused, and the client should receive a clear status telling it why nothing was saved.

Right now Create starts with a success message and goes straight into a duplicate check and save inside an NHibernate session. Edit does the same: it opens a session and updates the record. Neither action looks at who is calling, so a user who should be read-only can still write data. The permission data is probably already in the session under "LoginInfo", and HelperController.HasRight with RightType.PageWrite likely already gates other controllers.

I'll read LoginInfo from HttpContext.Session at the top of both actions, before any session or database work. If HasRight fails, the action returns a JSON status of "noright", which fits the string-JSON reply format these actions already use. Throwing or redirecting would break callers that parse these strings. I still need to check how HasRight treats a null LoginInfo when the session has expired, and that the client script handles "noright". Tests should confirm that a user without PageWrite gets "noright" with no insert or update, and that an authorized user still gets the normal success message.